The result detail form keeps the settings it receives in its constructor in private fields with names that say nothing, such as NufaJXWv3G, cqaaECnesY and l0talJHutr. Every method that builds the matrix groups, the sorted result rows and the per-expert sections reads these fields, so reading or changing any of that code means first working out what each field holds. The fields should have names that say what they hold: the PSO switch and precision, the calculation method, the document, the calculated matrices, the group-decision options and the export choice. Nothing the form displays should change.

The constructor copies its arguments into thirteen private fields whose names carry no meaning. usingPSOglobal lands in NufaJXWv3G, preciseLevelPSO in SBSa1KfguR, matrixCalcMethod in hR1aov5gSG, emPrecise in fxjaQEUsd8, graphMain in lf0aUBAlVx, doc in cqaaECnesY and jms in l0talJHutr. After those come isShowGroupDecision, isAverageExpertWeight, eids, aggType, directExport and exportType. The form's code is split over several files of one partial class, and each file reads these fields: the list-building code for the total, layer and matrix groups, the per-expert loader ResultControl_Load, ExpertMatrixRowAdd, MergeMatrixRowAdd and FormResultDetail_Load. Even the comments have to refer to them by their unclear names, for example "When NufaJXWv3G is set, the header ends after the consistency value."

I name each field from the constructor parameter it comes from. The new names are usingPso, psoPrecision, calcMethod, emPrecision, mainGraph, mainDoc, calculatedMatrixs, showGroupDecision, averageExpertWeight, expertIds, aggregateType, isDirectExport and fixedExportType. I leave the constructor's signature as it is, so no caller has to change. I also don't turn these fields into properties. They are private and the form only reads them after construction, so a rename gives the readability and nothing more is needed.

Because the class is partial, every file that touches these fields has to change together. That includes the file with the field declarations, the constructor file, the file with the total and matrix list builders, and the file with the expert-section code. Any reference I miss is a compile error, so the compiler will catch it. Comments are a different matter: the compiler does not check them, so I have to find by hand every comment that names an old field. That covers the ones about the header ending after the consistency value, about the checked expert being looked up only under group decision, and about the -1 weight fallback. Other fields in the form, such as jmKakcc6Nc and nrjuPXHy7q, are not constructor arguments and are not part of this task.

The risky part is call sites that pass several of these fields in order. CalWeightiness takes the PSO flag, the PSO precision, the calculation method and the EM precision. It must still get them in that order, now as usingPso, psoPrecision, calcMethod and emPrecision, in both the matrix-group header and the expert header. Some fields share a type: psoPrecision and calcMethod are both int, and usingPso, showGroupDecision and averageExpertWeight are all bool. So a wrong mapping would still compile and would silently give wrong results or wrong branching. The check that matters is that each new name is assigned from the same parameter the old name was.

I should also confirm that nothing reaches these fields by name outside normal code, for example through reflection, designer serialization or string lookups. Private fields in a form are unlikely to be used that way, but it still needs a look. The comment noting that expertIds holds the caller's list by reference, not a copy, should stay accurate, because the assignment stays the same.

A test should show that the form's output does not change. With and without group decision set, and with and without the PSO switch set, the total group should list the same sorted items. When group decision is off, items with ShapeID 0 should still be left out. The matrix headers should show the same consistency value to three decimals, and the expert sections should show the same weights, including the equal-share fallback when an expert's weight is -1 or the average option is on. Matching snapshots taken before and after the change are enough to pin this down.